On machines with long uptime, idle detection gives wrong answers once the millisecond tick counter wraps around. The user can be reported idle while active, or never idle. The idle check should stay correct across the wrap so that idle-based behaviour keeps working.

Right now the idle check takes `Math.Max` of `lastCallTime` and the input tick from `lastInputBuffer.dwTime` cast to int, then subtracts that from `Environment.TickCount`. Comparing raw tick values breaks once the counter wraps. A timestamp taken just before the wrap is a large positive int, and one taken after is negative. So `Max` picks the older event as "latest", and the computed idle time comes out far too large. The same kind of sign flip can also make the elapsed time negative, so the user never goes idle.

Wrapped tick values only give correct results as differences. So I compute the elapsed time since each event as `now` minus that event, and take the smaller elapsed time with `Math.Min`. That still means "the later event starts the idle period". I wrap it in `unchecked` so the subtraction wraps instead of throwing if the build uses checked arithmetic.

Differences are only meaningful while the real elapsed time fits in a positive int. It is probably worth looking at what `lastCallTime` holds before any call has happened. Integer division by 60000 and the `>= UserIdleTimeout` comparison stay as they are, so the comment's boundary, where 599999 ms gives 9 and 600000 ms gives 10, still holds.

A test should place one timestamp just below `int.MaxValue` and the other just past the wrap. It should check that the more recent one decides the result, and it should cover the exact minute boundary.